The logger chart breaks on ordinary logger data. A log with four or more quantities cannot be drawn, because the colour palette has only three entries and the chart runs past the end. A log sampled more often than once a minute gets a major step of zero on the time axis, so the axis is unusable.

The chart should draw any number of series, reusing the palette colours in order so that a fourth line takes the first colour again. Its time axis should always step by at least one minute. Both cases need a test in the started app.

Today InitializeColors builds `_colorSheme` from the three ChartColorSeries resources. The series loop does `colorCounter++` after each series, so a fourth series probably indexes past the array. On the time axis, the minute branch sets `MajorStep = timeStep.Minutes`, which is only the minutes component of the TimeSpan. A step under a minute therefore gives 0. The hour branch uses `timeStep.Hours` in the same way, so any larger component is dropped. I don't see exactly what bounds that branch, so whether that matters in practice needs a look.

I'll wrap the counter with `% _colorSheme.Length` rather than add palette entries. New entries would mean new app resources, and would only move the limit. AddLegendLabel takes the same counter, so legend labels stay lined up with their lines. For the axis I'll use `(int)timeStep.TotalHours` and `Math.Max(1, (int)timeStep.TotalMinutes)`. That keeps whole units as the existing comment describes, but measures the full span and never goes below one minute. I could switch to a seconds unit instead, but the minute branch already formats labels with seconds, and a one-minute floor is enough for short logs. I'll update both comments to match.

The test in VisualsTests builds a LoggerData with four Series of three records, 30 seconds apart. How timeStep is derived from the data is probably what makes that a sub-minute step; I should confirm it. Inside `_phone.Run`, I'll create a ChartView with that data, lay it out at 400×300, and take the RadCartesianChart from its Grid content. The test asserts four series, equal strokes on series 0 and 3, and a DateTimeContinuousAxis at (Minute, 1). Record needs full qualification, probably because the name clashes elsewhere. The usings for Controls, Core.Logger and Telerik's chart namespace come in, and the class summary gains the logger chart.